The marble and fish bit-flag helpers in GameData are hard to read. They are full of extra casts and explicit shift-count masks, and setters and getters write the same bit test in different ways. I want these helpers simplified so all of them read the same way, with no change in behaviour, so that existing saved progress keeps loading exactly as it does today.

Today SetMarble and ClearNewMarbleAt build the bit with (ulong)((ulong)1 << (i_Index & 0x3F)). GetMarble and IsNewMarble build it with a plain ((ulong)1 << i_Index), and every comparison is against (ulong)0. UnlockFish shifts 0x01 by ((int)i_Fish & 0x1F). The masks do nothing. C# already masks a ulong shift count to its low six bits, which is what & 0x3F does, and an int shift count to its low five bits, which is what & 0x1F does. So the setters and getters already address the same bit for any index, and the difference is only on the surface. The outer ulong cast is a no-op, and a literal 0 converts implicitly when compared with a ulong.

My plan is to drop the masks and redundant casts and compare against 0, so every marble helper uses the same ((ulong)1 << i_Index) expression. UnlockFish becomes 1 << (int)i_Fish. I keep the (ulong) cast on the 1, because without it the shift is done as an int, and C# does not allow an int operand to be combined with a ulong one. I also leave UnlockFish's int shift alone; widening it is a separate question. Out-of-range indices (negative, or 64 and above) wrap the same way as before. A test should set, read, flag as new and clear marbles at indices 0, 31, 32 and 63, and check that other bits are untouched. It should also check that each fish type sets the same bit as before.